The test harness for the Form1 UI has helpers that add nothing. Tab only forwards to Click, and Field reads private fields by reflection. Nothing uses Field, and Tab hides what the tests actually do. Remove both and have the tests click the tab buttons by name.

The harness class exposes Tab(string button), which only calls Click(button). Fixtures and tests use it to switch pages: myButton_Device, myButton_MeasurementAndSimulation, myButton_Configuration and myButton_Support. It also exposes Field<T>, which reads a private Form1 field through reflection on the UI thread. Nothing calls it, as far as I can tell. Before deleting it I still need a project-wide search to confirm that no test uses it, so the build does not break. Call, which invokes private methods the same way, stays for now.

The simple fix is to delete both members and change each Tab call site to Click. The behaviour does not change, because Click still finds the Button through Find and calls PerformClick. I'm not keeping Tab as a named alias. Using one verb for every button press keeps the harness small. There is no new behaviour to test. The existing Device, Measurement, Configuration and Support tab tests should still build and pass, and the Support panel should still become visible after the click.